When I play the game from the command line, I cannot check the sound and screen work the stage UI now does. Effects played at a point (the button clicks from SoundController.PlaySound) never show up anywhere. `show NAME` gives an object's last sound but not its volume, so a muted BGM looks the same as a playing one. It also says nothing about the camera's viewport, so I can't tell whether a 1280x1024 screen gets banded to 16:9. I want the player to report all three as text.

Today the player's `show` prints renderer, collider, texture, alpha, position, last animation and last sound with a "(playing)" flag, and nothing else. The options overlay now mutes music by setting the BGM source's volume, and clicks go through point playback into AudioSource.clipsPlayedAtPoint. The camera also gets a Resolution component that should set a 16:9 band. None of these is visible from a console session. The tests can read those fields directly. Someone at the console cannot.

I'll add a `sounds` command that joins clipsPlayedAtPoint with commas, and note it in the command list at the top of the file. A separate command fits better than folding the list into `show`, because those clips belong to no single object. In `show` I'll append "at volume" with the same two-decimal format used for alpha, so a muted source reads as volume 0. For the camera I only want the viewport rect when it means something. I'll gate it on the object's tag being "MainCamera" rather than on whether a camera component exists. That keeps other objects' output unchanged apart from the volume. It also avoids touching go.camera on objects where it may not be set. The rect gets three decimals, because the band values, such as roughly 0.703 and 0.148 for 1280x1024, need that precision.

The screen size itself comes from the program's optional WIDTHxHEIGHT argument, which I add at the same time. A test should check that a 1280x1024 run reports a rect height near 0.703, a y near 0.148 and a width of 1. It should also check that `sounds` lists "1_UI_button_pressed" after a tap on an options button.